Loading a tuning command file fails when the XML starts with a declaration or a comment before the root element. In that case the VendorName attribute is not found and the load breaks. Files with a standard XML declaration or a leading comment should load just like files without one, since such headers are common and valid.

Right now the loader takes xdoc.ChildNodes[0] as the root. If the file begins with an XML declaration or a comment, that node becomes the "root". A declaration or comment node probably has a null Attributes collection. So the next step, GetNamedItem("VendorName"), or att.Value.ToUpper() after it, fails instead of reading the vendor name. The comment in the code already admits this weakness.

I will use xdoc.DocumentElement. It always returns the single top-level element and skips declarations, comments, processing instructions and whitespace. I could instead loop over ChildNodes looking for NodeType == Element, but that only rebuilds what DocumentElement already does. The rest of the code then reads from that element. The resolver setting and the Load call stay as they are.

If the root has no VendorName attribute, att is still null and the read still fails. That path stays as it is. A test should load a file that has a declaration and a leading comment and check that VendorName comes back in upper case. A second test should check that a plain file without any header still loads the same way.